Our flight tests do not cover two behaviours we depend on. First, when the player flies beside a wall, the plane should turn its wing toward it only if that wall is on layer 8. A wall on the default layer should leave the heading alone. Second, a gatling hit on an animated truck in a convoy should stop the truck, drop its turret exactly once, put out its dust, set it on fire, mute it, remove its missile target and play one explosion. Both need regression tests. The existing tank test also builds its child objects by hand, which is verbose.

The test class already has a Fly() helper and a Host that steps frames and collects errors. Scene building goes through MissionScenes. That class has a Vehicle factory and a private Child helper that creates a named child at a local position with the listed component types. Because Child is private, the tank gatling test builds its Laser under a Canon under the tank by hand, plus a TankSFX child with an AudioSource. That takes eight lines of setup for something the helper already does. I'll make Child public, give it a short comment, and rewrite that setup as three calls. The tank test's assertions stay exactly as they are. Only the scene construction gets shorter.

For the wall alignment I want one parameterised test, not two near-copies, so I'll use a Theory with the layer and an allowed yaw range. The player flies with rotation Euler(0, 30, 0). A large collider, scaled 10 by 1000 by 1000, sits 60 units to the +x side, and the host runs 30 frames. On layer 8 the heading should come down into the 5 to 10 degree band. On layer 0 it should stay between 29.9 and 30.1, meaning no turn at all. This pins down both halves: the plane aligns to the wall, and the alignment is limited to layer 8. A tolerance band is better than an exact angle because the turn is probably eased over frames. The 0.1 margin on the layer-0 case leaves room for float noise without hiding a real turn.

The truck test needs more scene setup. The vehicle is named TruckAnim and parented under a Convoy object, since the destruction path probably identifies animated convoy trucks by name or hierarchy. I'll still need to check which of those it keys on. It gets an Animation with a Drive clip of length 100, which keeps playing. It also gets a Turret child at local up, a TireDust particle system that is already playing, and a TruckSFX audio source. Every one of these uses the now-public Child helper. The truck sits 300 units ahead, fire is held on Action1, and the host runs 20 frames.

The assertions spell out the expected result. The animation is no longer playing. The Turret child is gone. TireDust has stopped. A child named Fire exists and is playing. The audio is muted. No MissileTarget child remains. Exactly one ImpactExplosion2(Clone) exists. Checking the explosion count matters because the gatling keeps hitting over several frames, and the turret drop and explosion must not repeat on later hits. A count of one catches double handling, and a missing Turret catches a drop that never happened. I also assert that Host.Errors is empty, as the other tests do, so a null reference in the destruction path fails the test rather than slipping by.

Finding Fire by name assumes the destroyed truck attaches a child with exactly that name. I need to confirm that against the truck handling before relying on it.